When a fund-deposit consumption is saved with UPL and distribution amounts and then reopened through the consumption form's search, those amounts should come back exactly as saved. Nothing currently guards this round trip. If it breaks, users reopening a record would see wrong figures.

The test class already has facts that set clsDatosGlobales.GIdEmpresa to 9002 and exercise the cheque business layer, but none covers loading a single clsInfoFDConsumo back the way frmFDConsumo's Buscar does, by its id and company. The amounts most likely to be dropped or swapped are MontoUPL and MontoDist, which are the last two constructor arguments. So I want a fact that inserts a consumption with distinct values, 12.5 and 7.5, and reloads it through CargarFDConsumo with consumo.IdConsumo and 9002. Using two different values catches a column mapping that gets crossed.

I am assuming InsertarFDConsumo fills in IdConsumo on the passed object. That needs a look, because the reload depends on it. Going through the business layer instead of the form keeps the test UI-free while following the same lookup path. Cleanup happens in a finally block with EliminarFDConsumo, so the shared 9002 test company isn't left with stray rows when an assertion fails.